The backing fields for an object's modification date and time carry a misspelled name, "modificationd", and the XML doc `<value>` text repeats the typo. It makes the code harder to read and search, so the naming and docs should be spelled correctly.

Right now the `ModificationDate` and `ModificationTime` properties read and write private fields named `modificationdDate` and `modificationdTime`. Their `<value>` doc comments say "The modificationd date" and "The modificationd time". The public property names are already spelled right, so only private fields and comments carry the typo. Renaming the fields to `modificationDate` and `modificationTime` changes no behaviour and leaves the public surface the same. That is why I'm fixing just the names rather than, say, turning these into auto-properties, which would be a wider change than the typo calls for.

Inside this class, any other use of the old field names has to be renamed as well, probably in parsing or copying code that I should search the file for. Because the fields are private, no other code can refer to them directly. A reflection-based lookup by field name would be the only thing that could break. The summary comment also still says "modificationdate" as one word, which I may leave alone. The existing tests should pass unchanged. If I add one, it only needs to confirm that both properties still round-trip the values they are given.